When the PST export walks a folder path and has to create missing folders, the class picked for one created folder carries over to every later folder in that path. For example, a calendar under a newly created "Inbox(Primary)" comes out as IPF.Note, and "Contacts\Work" gets two contact folders. Each created folder should get the class that fits it.

In the loop over the path segments in strarray, when a segment isn't found (fnd is false), the code overwrites containerClass. For "Inbox(Primary)" it sets IPF.Note, and other names may set classes too. containerClass is the same variable the path started with, so every later missing segment starts from the class the previous segment left behind. A calendar under a created Inbox(Primary) therefore becomes IPF.Note. When the path class is empty, the first name-derived class leaks into its children as well.

I'll capture the incoming class in pathClass before the loop and reset containerClass to it at the start of each not-found branch. The name-specific rules then apply to that segment only. I'm not moving to a separate per-segment local, because the code after the name checks probably reads containerClass when it creates the folder. The test should export an empty Inbox(Primary) with a Plans calendar below it and assert that Plans ends up IPF.Appointment.